The btp_IsAssignable virtual table entry for O365URLTimeOfClickActivity has no exception guard, unlike the other entries. A failed conversion of the incoming handle therefore escapes to the native caller without being reported to the host. It should report the failure and signal it through the return value, as the other entries do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is an O365URLTimeOfClickActivity. Nothing catches anything, so an exception from the conversion leaves a function that is called from native code. Its own doc comment already admits it is the odd one out among the virtual table entries. The sibling wrappers for Endpoint, ExchangeFolder, Webhook and others are getting the same fix, so I'll match their shape rather than invent something.

That shape keeps the type test inside a try. PyInterruptContextException returns -1 with no report, probably because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. So -1 joins 0 and 1 as a third outcome, and callers need to treat it as an error rather than as "not assignable". I still need to check that the native callers do. The doc comment should now describe this behaviour. A test should pass a handle the marshaler rejects and check two things: the call returns -1, and the exception has been reported to the host. A valid instance should still return 1, and an unrelated type should return 0.